The command router is harder to read than it should be. Several places spell out the full namespace path for the app's data-directory and log-file helpers, while nearby code uses short names. The loop that derives login names from account addresses uses a variable called at2, right next to another variable called at, which invites mix-ups. The provider catalog's domain helper has a similar problem with a one-letter local named s. I want these names cleaned up so the code reads clearly. Behaviour must not change: same journal directory, same report root, same login filtering, same returned domain.

Right now the router reaches AppPaths.DataDirectory through its full namespace in several places: the journal directory in the settings snapshot, the root used to resolve a report path, the rating call, and the data directory in the support-info object. The log path next to it, AppLog.FilePath, is also fully qualified. These long prefixes make each line look different from its neighbours without adding meaning. I plan to use the short type names everywhere. That only compiles if the file imports the storage namespace, so I still need to check the usings and add one if it is missing. I also need to confirm that no other type named AppPaths or AppLog is already in scope and would make the short name ambiguous. I am leaving the fully qualified HardwareId reference alone, because it lives in a different namespace and is outside this tidy-up.

The bigger readability problem is in the login-derivation loop. It splits each account at its first '@' using a local called at2, and a separate at is used just below as the starting index. Someone reading quickly could easily swap the two. I will rename the local to atSign. The condition stays atSign > 0, so an address with no '@', or one where '@' comes first, still falls back to the whole trimmed account. The three-character minimum also stays exactly as it is.

The same kind of rename goes into the provider catalog, where s becomes domain. Its TrimEnd('.') and invariant lower-casing stay the same. Nothing here should change behaviour, so existing tests should pass untouched. If anything is worth pinning down, it is that the journal directory still resolves to the configured root or the data directory, joined with "journal". It is also worth checking that local parts shorter than three characters are still skipped.